A Distance can't currently report whether it holds a measured value. It also can't be formatted for a specific culture: the existing ToString overload picks its own number format. There is also no application-wide default for display units. Callers need a way to check that a distance was actually measured (positive), and a way to format it with a chosen IFormatProvider. They also need one shared default display unit that the whole application reads and sets.

Distance stores raw millimeters in mnDistance and converts through InCurrentUnits, DistanceUnits and DistanceUnitsAbbrev. The existing ToString(bThousandsSep, bIncludeUnit) builds a format string ("#,##0" or "0", plus decimals that depend on the unit) and then hands it to ToString(format, bIncludeUnit). That path gives callers no say in the culture. Rather than altering that method, I'll add an overload that takes an IFormatProvider. It repeats the same unit switch: three decimals for Kilofeet, four for Kilometers and Miles, one for Meters, none otherwise. It formats InCurrentUnits with the provider and appends the abbreviation only when asked. Because it goes through InCurrentUnits, IORDistance's IOR scaling still applies. Duplicating the switch is a little redundant, but it leaves the old overload's behaviour exactly as it is.

For validity I'll expose IsValid as mnDistance > 0. Zero and negative raw values both count as "not measured". A test should check 0, a negative value and a small positive value. The global default unit is a static property backed by a field that starts at Feet. Whether new Distance instances should pick it up still needs a look. For the provider overload, tests should compare, for example, "1,234.5 m" under an invariant culture against a comma-decimal culture, and cover the thousands-separator flag with the unit omitted.